Converting a FileMan/EWL date string to a DateTime fails when the string has no time portion, or when the time includes seconds. It either throws an index error or a format exception. These date values should parse correctly instead of breaking the caller.

Right now the method splits the incoming value into date and time pieces. It builds a string from the year, month and day plus `theDateAndTimeSplit[1]`, then calls `DateTime.ParseExact` with the single pattern "yyyy-M-d HH:mm". If the source holds only a date, the split has one element, so indexing [1] throws. If the time carries seconds, the exact-format parse rejects it. Both cases are plausible for data coming from the back end.

I'll append the time only when the split has more than one element. I'll also use the `ParseExact` overload that takes an array of formats: "yyyy-M-d HH:mm:ss", "yyyy-M-d HH:mm" and "yyyy-M-d", with InvariantCulture and DateTimeStyles.None. I prefer this to switching to a lenient `DateTime.Parse`, because it keeps parsing strict and independent of culture. A date-only input will come back as midnight. Tests should cover all three shapes, along with single-digit months and days.